SGF files that put a white setup right after a black one in the root node, as in AB[cc][gg]AW[ee], load wrongly: the white stones get lost or mixed into the black ones. Such records should load with every setup stone in its own colour, and save back the same way.

When the root element is read, sCurrent is split on ";" and each piece is handled as one property. That works for B[aa];W[bb], but standard SGF writes AB and AW back to back with no semicolon. So "AB[cc][gg]AW[ee]" arrives as one piece, and the AW part is never handled on its own. The smallest fix is to normalise the text before the split. A case-insensitive replace of "](a[bw])[" with "];$1[" puts a separator before any AB or AW that follows a closing bracket. Then the existing per-piece loop handles each colour, and I don't have to rewrite the parser.

One edge case is a comment whose text happens to contain "]ab[", which would also get split. I accept that risk for now and note it. I'm also renaming the ADDSTONE move type to PLACE. The writer's Select Case, Stone.ToString and its doc comment all have to follow, and any other uses need a look. A test should load a root with AB[cc][gg]AW[ee] and one move, and check that TESU(2) is a PLACE stone coloured WHITE. It should also check that saving and reloading gives the same text.